The day-number expression for "today", days since year 1, is written out separately at every daily check. This covers notifications, gameplay notifications and the roulette. All of them need to compute it identically, so that saved and compared values stay consistent and any later change applies everywhere at once.

In NotificationManagerControl, the first-access branch and the later comparison both compute the current date as `(int)(System.DateTime.Now.Date.Ticks / System.TimeSpan.TicksPerDay)`. That day number goes into "YesterdayInGameNotification" and is compared against the stored value. NotificationGameplayManagerControl and RouletteContainerControl repeat the same expression at their own store and compare points. With six copies, one of them could drift, for example to UTC or to a different divisor. If that happened, stored and current values would no longer match, and the daily checks would misfire.

I'll put the expression in one static method on the existing Utils class and call it at all six sites. This is better than a local helper in each MonoBehaviour, which would still leave three copies. Behaviour stays the same: local time, date only, and the same integer. The old-format handling, where a stored day-of-month from 1 to 31 is treated as legacy, is unaffected. A test should check that the helper returns the same value the inline expression gives for today's date.